If the app calls Disconnect on either socket client (the quote client or the trade client) and then quickly calls Connect again, the new connection does not hold. The listener thread from the old link wakes up after the new link is made and tears the new link down. Afterwards isTcpListen is false and no more messages arrive, even though Connect returned true. A reconnect right after a disconnect should give a working link that stays up. OnServerDisconnect should still fire once whenever the server drops a link. Both socket classes behave this way and both need fixing.

Right now the listener lambda started by ListenTCP reads from the TCPClient field on every pass. When its loop ends for any reason, it calls Disconnect() without checking anything. Disconnect clears isTcpListen and calls TCPClient.Client.Disconnect(true) only when the client is still Connected. Connect replaces TCPClient with a fresh TcpClient and never closes the old one. So a Disconnect followed by a Connect leaves the old thread running. When that thread finally leaves its loop, it calls Disconnect() against whatever TCPClient holds at that moment, which is now the new client. That kills the link that was just made. Before it exits, the old thread can also read the new client's stream, because it reads through the field.

My fix is for each listener to capture the client it was started for in a local and only ever read that. On exit, it takes lock(this), the same monitor the Synchronized ListenTCP uses, and calls Disconnect only if isTcpListen is still set and its client is still the current TCPClient. For that check to mean "the server dropped us", the read-of-zero branch must stop clearing isTcpListen itself and leave that to Disconnect. Disconnect should Close the client instead of calling Client.Disconnect(true), so the socket and stream are really released and the old thread's pending read ends. Connect should also Close the previous client before replacing it. I still need to check whether the catch paths clear isTcpListen before they break, because if they do, an error drop would no longer raise OnServerDisconnect.

Both socket classes get the same edits. A test should hold each client's lock around Disconnect, a short wait and Connect, so the old listener cannot finish until the new link is up. It should then wait for OnServerConnect and confirm that isTcpListen is true on both clients. Finally, a message sent from another client should still reach the reconnected quote client.